Bill IDs for the bills and bills2 tables are computed as the current max(id)+1 in many places. Two concurrent saves can read the same max and collide on the same id. Every place that allocates a bill id should get a distinct, reliable next id.

Right now get_inv_check_cnt computes the next bill id inline with a subquery, coalesce(max(id),0)+1 from bills, and stores the result in bill_tr_id. The save paths for bills and bills2 do the same thing through excute_query before building their insert statements. Reading max and then inserting is not atomic. Two sessions can both see the same max and produce the same id, and the later insert then fails or clashes. The fix is to route every allocation through one database function, next_id, that takes the table name. It can then hand out ids in a single, consistent way, so I don't have to patch each SQL string differently.

In get_inv_check_cnt I keep the count query and the column positions as they are. Column 1 still feeds bill_tr_id, and only the expression changes. The function has to exist in the database before this ships, and it has to return a value that Convert.ToInt32 accepts. A test should check that two back-to-back calls for the same table return different ids, and that an empty table still yields a valid first id.